The plugin's Entity Framework configuration registers SQL Server Compact as a provider, but there is no default way to create connections. Contexts built without an explicit connection string probably fall back to EF's standard connection factory instead of a local SQL CE database file. The default should be SQL Server Compact 4.0.

The DbConfiguration subclass in the DAL namespace currently does two things in its constructor: it registers SqlCeProviderServices.Instance as the provider services for the "System.Data.SqlServerCe.4.0" invariant name, and it registers a SqlCeProviderFactory for that same name. That covers resolving the provider once a connection is known to be SQL CE. It says nothing about how EF should build a connection when a context is created from a name or by convention. In that case EF probably uses its built-in default connection factory, which targets SQL Server or LocalDB, not a SQL CE file. That will not work in a front-end plugin that depends on a local Compact database.

I'll call SetDefaultConnectionFactory with a SqlCeConnectionFactory keyed to the same "System.Data.SqlServerCe.4.0" invariant name. That keeps all provider setup in this one code-based configuration and avoids an app.config entry the host probably doesn't read for the plugin. It needs the System.Data.Entity.Infrastructure using. SqlCeConnectionFactory places database files in the default data directory unless given a path. Whether that location suits the plugin, and whether contexts pass a full connection string instead, still needs a look. A test should create a context by name and assert that its Database.Connection is a SqlCeConnection.